The hardware-access code in the HADS namespace is full of casts that do nothing: literals cast to the type they are assigned to, byte arithmetic cast to int, and values cast to the type they already have. They add clutter, make readers wonder whether a real narrowing or sign conversion is happening, and probably trigger redundant-cast warnings in analysis tools. I want these casts gone so the code reads plainly and real conversions stand out. Behaviour must not change: register values, error-code decoding, returned sizes and what is written to latches must stay exactly the same.

Right now this file spells out conversions the compiler already performs. In the property getter, `data` starts as `(byte)0`, though a constant 0 converts to byte implicitly. In the debug-register reader, each `retVal` entry is `(int)(temp[n] * 256 + temp[m])`. Byte operands are promoted to int before the arithmetic, so the result is already int. The port status decoders build `portErrCode` as `(uint)((port1Status & 0x000000FC) >> 2)`, and the port 0 decoder does the same with `port0Status`. The size calculation ends with `returnedSize = (uint)outputSamps`.

Each of these casts is redundant only if the types line up, so I check before removing any. The byte-promotion case is certain. For the status fields, the cast can go only if `port0Status` and `port1Status` are uint. An int there would make the masked, shifted expression int, and implicit assignment to `portErrCode` would fail to compile. That is probably the declared type, but I confirm it on `m_CurrentStatus`. The same goes for `outputSamps`: it has to be uint already. If any of these turns out to be signed, that cast is doing real work and stays. I am not changing any types to make a cast disappear, because that would be a behavioural change dressed up as cleanup.

I do the same pass in the related files so the style is consistent. There are literal casts in `InitValueMap`, in the trigger and mark-mux setters, in the `a = (ushort)(16)`-style assignments, and in `ml_HardwareConfiguration.Set`. The byte casts on the AD9510 getters can go only if those getters and `AD9510ClockControl` already return byte. The `(uint)(phase*k)` wrappers on the phase-increment and channel-offset setters depend on `phase` being uint. The comment there says the products wrap modulo 2^32, and that wrapping comes from unchecked uint multiplication whether or not the cast is present. For literal arguments to overloaded `Set` methods, I make sure removing `(int)` does not pick a different overload. An int literal still binds to the int overload first, but I check any call where the target is not int.

The edge cases are the ones where a cast looks redundant but is not. One is constant conversion out of range: every literal here fits its target, including 0X51F801 for an int. Another is sign changes, where the source type decides. I will keep any cast where I cannot confirm the source type matches.

For testing, the point is identical behaviour. The project should build without new errors, and the redundant-cast diagnostics should go quiet. A test of the debug-register reader should feed known byte patterns, including 0xFF bytes, and check that the twelve ints come out unchanged. Port status values whose bits 2 to 7 hold codes 0 to 3 and something above 3 should produce the same error text as before. The computed return value from the size routine should also stay the same for a few inputs.